The static method on kG.EtoBitmapConverter that turns an Eto bitmap into a kG.RasterImage is called Ue1. That name says nothing about what it does, so every caller is hard to read. It needs a descriptive name, with all call sites across the projects updated to match.

Ue1 takes an Eto Bitmap, locks it, and copies its pixels into a Pixel<byte> array sized by the bitmap's height and width to build a RasterImage. Callers use it in several places: the world map draws mark-style icons with it before scaling them by mapmarkicons_factor, the dashboard builds rotated icons, the OTK LoadTexture helper creates textures, and the photo code loads and exports images. In each place the unclear name Ue1 hides a plain conversion. I'll rename it to ToRasterImage, which matches the return type and states the intent. I'm not adding a wrapper or an extension method, to keep the change small.

The behaviour stays identical, so this is a rename only. Every caller has to change at the same time or the build breaks. The compiler is the real check here. Beyond that, I'd still look for reflection or string references to Ue1 in the project before calling it done.